The rune hand-score-bonus test checks only how many damage readings it collects and that each level deals more than the one before. A bug that scales every level's damage the same way would still pass. The test should pin the base reading to a known value.

For each upgrade level, the test sets RuneHandScoreBonus, builds an EvaluationResult with score 1 and HighCard, appends a 0 to damage, and invokes onFlipEnd by reflection with nulls for the first two arguments. It then runs the engine for 1.2 seconds, so the damage entry is probably filled by a handler during that time. The count check only confirms that the loop ran, which the loop's own bounds already guarantee. It says nothing about the size of the damage, and the strictly-increasing loop compares each reading only with the previous one, so the whole scale is unchecked.

I will replace the count check with an exact check that damage[0] equals 100, cast to BigDecimal to match the element type. I keep the increasing-order loop. The reflective call is odd, so I will add a short comment saying the unbound hand answers the null hand's flip.